The start screen's info panel and resolution list go untested. Nothing checks that the info panel opens and closes from its buttons, that the screen picks the SD list or the HD list according to its resolution and DPI, or that the list scrolls both ways. The start-screen layout checks (the sized button's collider and the viewport camera's rect) also sit in an unrelated scene-effect test. The start screen needs its own coverage.

The start-screen test class already checks the top light and the lit object's layer. The assertions on the "Button Sized" collider's size and center and on the "Viewport Camera" rect width currently live at the end of the scene-effect test, which switches to StartScreen only to reach them. I will move them into the start-screen test that already runs in that scene, so a failure points at the right screen. Then the scene-effect test can cover its own concerns, such as the fog.

I also want a new fact for the info panel and the resolution list. The test should pin down several things. "Panel Info" is absent at start, appears on "Button Open Info" and disappears again on "Button Close Info". At the default 768-pixel height with no known DPI, "List SD" exists and "List HD" does not. Pressing "Button Scroll Down" and running for a second raises the "Scroll Panel" local y above zero, and "Button Scroll Up" lowers it again. For the HD branch I set Screen.dpi to 160 and reload StartScreen by going through MapBuilder. This probably works because the list choice is made when the scene loads. I reset dpi to 0 straight after the reload so the setting does not leak into other tests. The scroll checks compare directions only, not exact distances, so they do not depend on the scroll speed.